The blip colour-change (a:clrChange) and luminance (a:lum) model classes carry meaningless names, fvo and fvv. That makes the drawing models, the XML readers and the picture-format code hard to read and maintain. They should get descriptive names that say what they model, with no change in behaviour.

Right now the blip model declares its clrChange field `af` as fvo and its lum field `al` as fvv. The effect list model uses the same two types for `at` and `bc`. The readers ReadColorReplace and ReadLuminanceEffect return them, and the picture-format code consumes and builds them in ApplyColorChange, CreateColorChange, ApplyLuminance and CreateLuminance. The doc comments already describe each class: a colour change with from, to and useA, and brightness plus contrast in fields c and d. Only the type names fall short. I'll rename fvo to BlipColorChange and fvv to LuminanceEffect, which matches the style of neighbouring types like BlendEffect and HslAdjust.

I'll keep the short field names (d, c and the others) untouched, because they're used widely and renaming them would widen the change. The reader method names already read well, so I'll leave them too. Every reference has to move in the same step, including any in files I still need to check, or the build breaks. No behaviour should change. The existing round-trip tests for clrChange and lum on pictures should pass unchanged, with brightness, contrast and the transparency colour read back as before.